The sub-property user controls carry small bits of untidiness. Some `using` directives are no longer needed, and the radio-button array field is misspelled as `_controlsRadioButons`. A local holding the radio states also has an unclear name, `radioBool`. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

In this control the field `_controlsRadioButons` is misspelled. It is set to an empty `RadioButton` array in the constructor and returned by `GetControlRadioButtons()`. I rename it to `_controlRadioButtons` in its declaration and in both of those places. It is private, so nothing outside the class refers to it, and the public accessor keeps its name and behaviour. The `System.Drawing` and `KtimaStatement.Properties` directives probably do nothing here. I drop them and let the compiler confirm that no type from those namespaces is still used.

A sibling control has the same two unused directives, so I remove them there too. The code that syncs radio states names its local `radioBool`. I rename it `buttonStates` because it holds the result of `GetRadioButtonState()`. That file's `System.Data.Entity` directive should go as well, once a build shows nothing depends on it. There is no logic change, so a clean build is the main check. I leave the `ToList()` snapshot comment alone, since it records existing behaviour.